Dialogue rows in the group and highlight lists are getting a cover image shown ahead of the title. The tests that check these lists compare each row's full text against plain lesson titles, so they will fail once the cover appears. They should go on checking which lessons appear, and in what order, without depending on how the cover is rendered.

Two tests compare rows to plain titles. The group test matches all of `ItemTexts("group_dialogues")` against "The Job Interview", "The Team Meeting" and "Calling a Client". The highlight test takes `ItemTexts("HighGoodList").Skip(1).Take(2)`. The messages test already expects row parts joined with "| ", so a row that starts with a cover probably reads as "cover | title" and possibly more after that. I could put the cover's text into the expected arrays, but that ties these tests to how covers are described, and they are about lesson order, not artwork. An `EndsWith` check would break as soon as anything follows the title, such as the offline marker. So I'll add a small private static helper that splits a row on " | " and takes the second part, and map it over the row texts in both assertions. The expected order and the `Skip`/`Take` window stay the same.

Edge cases: a title containing " | " would be cut short, though none of these titles do. A row with no cover segment would make the index throw. That is acceptable, because it fails loudly instead of passing by mistake. The offline-download test checks `Contains("[item_offline]")`, so it should not depend on where the title sits. It probably still needs a look to confirm it does not match the marker too early.